On a fresh install, or after player data is cleared, the playtime energy system fails as soon as it loads. Nothing is saved for the last energy fill yet, and the default it falls back to cannot be read as a date. With nothing saved, the system should start cleanly and treat the last fill as happening now, so first-time players get working energy.

Today `lastEnergyFill` is read with `DateTime.Parse(PlayerPrefs.GetString("lastEnergyFill", this.ToString()))`. This happens once at setup and again every frame, just after `timeSinceEnergyFill` is computed. When the key is missing, the default is `this.ToString()`, the component's object name string. That is not a date, so `DateTime.Parse` throws a FormatException. A first run therefore never gets past this read, and the per-frame read keeps throwing too. The fix is to use `DateTime.Now.ToString()` as the default in both places. Per the existing comment, the saved value is parsed back in the format it was written in, probably a plain `ToString()`. A default built the same way round-trips through `DateTime.Parse` under the same culture. I prefer this to wrapping the parse in a try/catch, because that would hide real corruption in saved data.

One edge case needs thought. Until a value is actually saved, each frame re-reads "now". Elapsed time is then measured only against the previous frame, so no refill can build up. I still need to check where the key first gets written. A test should cover three things: with the key deleted, setup must not throw and `lastEnergyFill` should land within a moment of now; a saved value must still parse back unchanged; and the energy count must follow.